Scripts that set or read `automationId` (or its alias `autoId`) on a bridged WPF element actually change the accessible Name, not the AutomationId. UI automation tools that locate controls by AutomationId cannot find them, and the accessible name gets overwritten. Both script properties should map to the element's AutomationId.

Today the getter and setter for both `automationId` and `autoId` go through `AutomationProperties.NameProperty`. A comment even notes that this is not AutomationId. The effect is that a script meaning to tag a control for test automation instead replaces what screen readers announce, and the real AutomationId stays empty. The fix is to point all four accessors at `AutomationProperties.AutomationIdProperty`. I am keeping both names as aliases, since scripts may already use either. I am not adding a separate name property here. Any script that relied on these properties to set the accessible name will now need a different route, and that is probably worth a release note.

The getter still calls `ToString()` on the result of `GetValue`. AutomationIdProperty defaults to an empty string, so it should not return null for an unset element. A test should set `autoId` and then read the value back through both `automationId` and `AutomationProperties.GetAutomationId`. It should also check that `AutomationProperties.GetName` is left unchanged.